The COM event provider classes are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. It is cast to object before being passed to Marshal.ReleaseComObject. Null literals are cast to UCOMIConnectionPoint and ArrayList before being assigned to fields that already have those types. This noise appears in every remove handler and in each Init, and it makes the real logic harder to read and review. These casts should go from all the event provider files. Behaviour must stay exactly the same.

Today each Init calls m_ConnectionPointContainer.FindConnectionPoint with a GUID, gets the connection point back through an out parameter, and casts it to UCOMIConnectionPoint before storing it in m_ConnectionPoint. It then creates a fresh ArrayList for m_aEventSinkHelpers. Each remove method unadvises the helper's cookie. When the count is at most one, it calls Marshal.ReleaseComObject((object)m_ConnectionPoint) and then sets both fields to casted nulls. That way the next add call runs Init again and starts from a new connection point and an empty list.

None of these casts changes anything. An out argument in C# has to match the parameter type exactly, and in the other provider files the temporary is declared as UCOMIConnectionPoint. So the value is already of the target type and the cast in Init is an identity conversion. In this file the local is named tmp and its declaration is a few lines above the call. It is probably declared the same way, and I'll confirm that. The cast to object for ReleaseComObject is an implicit upcast the compiler would do anyway. The casts on null only restate the field types. I suspect the code was written in a very literal style, but the reason doesn't matter. What matters is that every one of these casts can be removed and the compiled meaning stays the same.

The code suggests two larger changes I am not making. The release-and-reset block is repeated word for word in every remove method, so pulling it into a private helper is tempting. UCOMIConnectionPoint is also the old interop interface, and moving to the ComTypes equivalents would be the modern choice. Both would change structure or types across every provider and call for their own review. This task is only about readability with zero behavioural risk, so I am removing casts and nothing else. The comments that explain why both fields are nulled together stay as they are, because they still describe the code accurately.

The edge cases I need to think about are overload resolution and null typing. If ReleaseComObject had several overloads, removing the object cast could pick a different one. I'll check that only the object overload applies, which I expect. For the null assignments, the bare null literal converts to any reference type, and both fields are reference types, so that compiles the same. The order of operations stays the same: Unadvise, then release, then null both fields. The count <= 1 condition is not touched, so the fields are still set or cleared as a pair.

The same cleanup has to be applied in the other provider files. Each of their Init methods has the identical cast on the FindConnectionPoint result, in both the doubly parenthesised and the plain form. Doing them all at once keeps the style consistent, so nobody later wonders whether one file's cast means something. I'll also search those files for casted nulls or object casts in their remove paths and treat them the same way.

Since nothing observable should change, a test should pin down the lifecycle, not the syntax. Adding a handler should trigger Init and advise a sink. Removing the last handler should unadvise it, release the connection point, and leave both fields null. A following add should run Init again and work normally. Adding two handlers and removing one should keep the connection point alive. All provider files should also build with no new warnings.